Singleton access across the game scripts is needlessly verbose and inconsistent. Many call sites reach a manager through `SingletonBehaviour<X>.Instance` even though X itself derives from `SingletonBehaviour<X>` and exposes `Instance` directly. Other call sites, sometimes in the same method, already use the plain `X.Instance` form. The mix makes the code harder to read and grep. The game-ending state is a clear case: it reaches six different services this way. Every call site should use the short `X.Instance` form, with no change in what the code does.

In the game-ending state, `OnEnter` and `OnExit` reach `InputService`, `GameController`, `ScreenshotCamera`, `PlayerController`, `TimeController` and `MissionService` through the generic base: `SingletonBehaviour<T>.Instance`. A few lines away, `UIController.Instance.flash` already uses the short form. Some of the other classes I'm touching have the same mix. `PlayerController`, `GameController` and `ScreenshotCamera` all declare themselves as `SingletonBehaviour<Self>`, so the static `Instance` member is inherited and reachable through the derived type name. Both spellings resolve to the same static property on the same closed generic type, so the difference is purely cosmetic.

I'm rewriting each `SingletonBehaviour<X>.Instance` as `X.Instance` and leaving everything else alone. That covers the screenshot capture branch on `deathSource`, the time shift, the delayed coroutine with its screenshot save, the mission end, analytics and triggers, and the input re-enable on exit. I considered caching the instances in locals or fields, but that would change when the lookup happens. It would also matter if an instance is replaced between enter and the delayed callback, so a straight textual swap is the safer choice. The one thing to check per type is that each class named this way really derives from `SingletonBehaviour` of itself. If one only used the generic base from outside, the short form wouldn't compile. `AchievementService`, `AdService` and the other types touched elsewhere probably do, but a build will confirm it. The same sweep has to reach `PlayerController`, `GameController` (including the static `settings` getter), `ShipSecret`, `ScreenshotCamera`, `UIMissionSlot` and the remaining files with this pattern.

No behaviour should change, so there is no new test to write. Success means the project compiles and a full game-over run behaves exactly as before: input is disabled, the death screenshot is captured, time is shifted and then reset, and missions and analytics end. Input should also come back on exit.